The Bixby chooser adapter in the first screen no longer matches the BCI interface. The command names it switches on have changed to Prev, Next and SelectNth, and the allocation hook now receives a root view. It needs updating so voice navigation and item selection keep working.

ImplBciNUI's command handler matches on BCICommand.Left, Right and Show. It maps them to MoveFocus("Left"), MoveFocus("Right") and SetFocus(nth). Alloc takes no arguments. The BCI side has probably renamed its commands to Prev, Next and SelectNth, and BCI.AllocInstance now probably passes a root view. That would leave this adapter out of step. The same kind of renaming shows up elsewhere, for example BPIEvent.SHOW becoming Show and the config key becoming FsWindowId.

The fix is to switch on the new names while keeping the same focus calls, so Prev still moves left and Next still moves right. Alloc gets an object rootView parameter. It is currently passed null, and the chooser ignores it because it builds its own layer, so I document that rather than wiring it in. nth remains zero-based, and the default of -1 is still rejected by SetFocus, which leaves focus where it is. A test should check that each command maps to the right focus call, that SelectNth with -1 changes nothing, and that Alloc(null) still returns an instance.